The upgrade-for-gold screen's accuracy increment does not follow the hangar's accuracy rule, because tank accuracy is still computed from a distance falloff. Accuracy should be worked out the same way the hangar does, at any distance, so both places show the same figures. The screen's test covers only a range upgrade and should also check accuracy and speed upgrades, each with its increment and gold price.

Right now `TankStats.GetAccuracy` interpolates from `maxAccuracy` at close range to `minAccuracy` at `MaxRange` (10 cells), then rounds to a whole percent. The hangar uses `HangarTankStats.GetAccuracy(minAccuracy, maxAccuracy)`, which takes no distance, so the two can disagree. I'll make `TankStats.GetAccuracy` delegate to the hangar's method and delete `MaxRange`. I'll keep the `distance` parameter, now unused, so callers don't need to change, and fix the summary so it no longer promises a falloff. Rewriting the lerp to match by hand would just leave two copies of the rule. I should check whether any caller relies on accuracy dropping with distance, because that behaviour goes away.

The existing test, `UpgradeForGoldScreenPricesTheMissingPartsAndShowsTheIncrement`, hard-codes unit 1 and `UpgradeType.range`. I'll turn it into a theory over unit, upgrade type and expected text. The cases are range on unit 1 ("Range +15", price 1), minAccuracy on unit 1 ("Accuracy +6.9%", price 5) and speed on unit 2 ("Speed +3", price 14). The accuracy case pins the fractional figure from the hangar's rule. After clicking upgrade, the check that "Range" is gone only works for the range case, so I'll check that "Upgrade for gold" has disappeared instead. That works for every type.